The login page code-behind has confusing names and dead code. The push token is held in a variable called `devicePush`. The language methods call the same parameter `id` in one place and `LangCode` in another. The connectivity-changed handler reads values that are never used. Please tidy these up so the code is easier to read, and leave login and language switching behaving exactly as they do today.

In the login handler, the value returned by `GetDeviceToken()` is stored in `devicePush` and passed to `GetUserInfo`. The name hides what the value actually is. Calling it `deviceToken` matches the method that produces it. `OV_Language` takes a parameter named `id`, which reads like an identifier rather than a language code, and it passes that straight to `switchLanguage`. That method takes `LangCode`, which uses PascalCase for a parameter and writes it into `Settings.Language`. I'll name both parameters `langCode`. Then the value reads the same all the way from the tap handler to the setting, and it follows normal C# parameter casing. `Connectivity_ConnectivityChanged` copies `e.NetworkAccess` and `e.ConnectionProfiles` into locals and then does nothing with them, so I'll remove those two lines.

I'll keep the empty handler rather than delete it. It is probably still subscribed somewhere in this class, and removing it would mean tracking down and dropping that subscription too, which goes beyond a naming cleanup. Every rename stays inside one method body, and both methods are private, so no callers outside this class need to change. The values that flow through stay the same: the token still goes to `GetUserInfo`, and the language code still reaches `Settings.Language` and rebuilds `LoginViewModel`. A quick check that login still passes the token and that tapping the language tabs still changes the language is all the verification this needs.